Each test class built on the shared Play base carries its own copy of the same helpers: a GameManager lookup, the self player's CharController, and a routine that loads the "game" scene and skips the intro. The combat tests also keep a private mouse-aiming helper. These copies drift apart, and every tweak to startup has to be repeated in several files. The combat tests should rely on the common setup the base class offers while behaving exactly as they do today: the same scene load and the same intro-skip timing.

Today the combat test class defines four things of its own. Game finds the "GameManager" object and returns its GameManager component. Self returns the self player's CharController. Start loads "game" through host.Load and then runs "wait 3.6", "key Space", "wait 1.2". Aim converts a ground point to screen coordinates through Camera.main and returns a "mouse x y" command followed by "wait 0.1". Almost every test opens with Start(), and many call Aim, Game and Self. The level-flow, pause, shop and boss test classes repeat the same Game and Self accessors, the game-start class repeats the Game accessor, and some have their own start routines with slightly different waits.

Play already has a StartGame(settings, after) that loads the game, waits 3.6 s, presses Space and then waits `after` seconds. That matches the combat Start exactly if `after` is 1.2, so each test can call StartGame(null, 1.2f). The base formats the delay with the invariant culture, so the command stays "wait 1.2" under any locale. The Game and Self accessors and the Aim helper have to be available from Play for this class to compile once its copies are gone. I expect them to be moved there alongside this work, but that still needs checking. Score, Named and Coins are specific to combat and stay here.

There is one catch. Right now StartGame, when given no settings, passes an empty delegate to LoadGame. That routes through whatever LoadGame does to the GameParams before loading, rather than the bare host.Load("game") that the combat tests use today. To keep the combat tests identical, StartGame with null settings should call host.Load("game") directly and use LoadGame only when settings are actually supplied. The base comment should say that no settings means the scene runs as the builder made it. I prefer this to adding a separate "plain start" method, because the null default already expresses "no customisation" and a second method would bring back the duplication I am removing.

For the other classes, level flow can pass a lambda that sets chapterStart and custoHeart with a 0.5 s tail, which is what its own Start did. Its ShootEnemies helper goes away as well, probably into the base; that needs a look. Pause and shop used "wait 4" before Space and "wait 1" after. Moving them to the shared 3.6 s wait is a small timing change that I should watch for there, though it is not part of the combat file. Boss and game-start only lose their duplicated accessors.

Edge cases inside the combat file are limited. The test that seeds PlayerPrefs with a saved weapon before starting still writes those prefs before the scene loads, because StartGame loads the scene itself. Tests that call Self or Game right after starting, such as the shotgun switch test and the damage tests, depend on the shared accessors resolving the same objects as the local ones did. If Self is cached in the base rather than looked up each time, that would break across scene loads, so it is worth confirming.

A test should check that StartGame with no settings leaves GameParams at the scene's defaults and still lands on the HUD after the intro. The combat suite running unchanged, with its asserts on player facing, bandit counts and the hearts HUD string, is the real check that nothing about startup timing moved.